A prefab name with a lone percent sign in the middle, such as "Boost 50% or 60%", does not display correctly. Only a trailing "%" or a doubled "%%" shows as a literal percent today. Any "%" that does not start an argument number should show as written, so ordinary names read as intended.

The format-string walker in the visitor treats '%' outside arg mode as literal only when it is the last character or is followed by another '%'. In that case it appends one '%' and skips the next character. Every other '%' is taken as the start of an argument marker. So in "Boost 50% or 60%" the first '%', followed by a space, is probably read as a marker and the text is mangled. The existing test only covers "Boost 50%", where the '%' is trailing, so this case was never exercised.

I want to key the decision on whether the next character is a digit, using char.IsNumber. A '%' that is last, or not followed by a number, becomes a literal. The skip should happen only when the next character is also '%', so "%%" still collapses to one '%' and "100%% sure of %1" keeps working. Real markers like "%1" are unchanged. In the test I extend the prefab name to "Boost 50% or 60%". That checks a mid-string lone '%' and a trailing one together, while the existing "100%% sure" case keeps the escape behaviour pinned.